The page files in YourSiteExplorer.Pages carry many using directives that nothing in them refers to anymore. That clutters the headers and hides each file's real dependencies, so the unused imports should go with no change in behaviour.

This page file imports several namespaces that the code probably no longer uses. They include ContactCenter administration, CallAccounting.Devices, the Notification and Validation cross-cutting namespaces, and YourSiteExplorer.Extensions, ObjectModel.Data and Localization. The other pages in the project have similar leftover imports. The aim is a header that lists only what each file really needs.

The risk is that an import I take out is the one that lets a short type name resolve, or that supplies an extension method the page calls. I will drop those namespaces one at a time and rebuild after each. In a sibling page, IconPaint and RefreshEventArgs are fully qualified alongside its trimmed imports, so this page may need the same check. There is no runtime behaviour to test. A clean build with no new warnings or ambiguity errors is the proof. The designer files and other partial classes of this page still need a look.